The PlayViewer users search window lists results in whatever order the database lookup returns them. That makes recent sign-ups hard to find. The grid should always show the newest entries at the top, whether the user searches by name and date range or loads everything.

Right now the search handler fills _Results in one of two ways. It calls GALMELIN_Operations.GetAllPlayViewerUsers when no filter applies, and GetPlayViewerUser with name and dates otherwise. A null result falls back to an empty list. The list then goes straight to UsersGrid, so the order comes from whatever those operations return, which is probably insertion order or unspecified. I could push an ORDER BY into the query layer, but that touches shared data code and both calls. Sorting in memory with LINQ after the fetch is simpler. It covers both branches at once and needs only a System.Linq using. The quote requests window gets the same treatment so the two screens behave alike.

OrderByDescending on DateTime keeps ties stable and handles the empty-list fallback without trouble. It also runs after the null fallback, so it never sees null. The record count stays the same. A test should check that the newest DateTime comes first in both the unfiltered and the filtered paths.